The attachment type check in SpineMaterialSwitcher is cluttered by single-use locals for the mesh and skinned-mesh cases. It should read the same way as the region case, with no change in behavior. The aim is simpler, uniform code that is easier to scan.

Right now the branch that reads RendererObject handles RegionAttachment with an inline cast. MeshAttachment and SkinnedMeshAttachment each first assign the cast to a local, meshAttachment or skinnedMeshAttachment, and then read RendererObject from it on the next line. Those locals are used only once, so they add lines without adding meaning, and the three branches look different for no reason. I plan to cast inline in every branch so all three match. Another method is being tidied the same way, where a local copy of a parameter is dropped before a switch.

The is-checks and their order stay as they are. So does the fallback branch that skips empty slots and other attachment kinds without counting them. Behavior should be identical. Any existing test over region, mesh, skinned-mesh and empty attachments should still pass unchanged, with the same renderer objects picked and the same skip count.